The Wfl server workflow code does not build. It cannot see the PSR server types, and the file-attachment routine names encoding values that the shared encoding enum does not define. It should compile against the real PSR namespace and enum so the attachment path works again.

Right now the using for Telvovio.Psr.Server is commented out, with a note saying no part holds that namespace. The attachment routine also sets l_oFile.Encoding to encoding.xml for ".xml" files and encoding.base64 for everything else. That enum is Telvovio.Psr.Interface.encoding, which is what the signature-service object's Encoding property is typed as. Its members are probably cased XML and Base64, so the lowercase names don't resolve. The fix is to restore the using and switch to the correctly cased members. I'm keeping the branching as it is: the ToLower() extension check still decides between loading the bytes as UTF-8 XML and writing one base64 text node.

The same namespace comment has to be undone in the sibling Wfl.Server files, and their filter and enum member names need the same alignment. A build is the main check. After that, a test should confirm that a ".xml" file gets XML encoding with parsed content and that any other extension gets Base64 with the base64 text.